When the server rejects a building placement, for example because the account can't afford it, the error hint appears but the preview building stays in the scene. The placement also stays pending and the build order UI stays up, so the player can't simply start building again. Two smaller problems sit nearby. Clicking a destroyed building wipes out the current selection. After a failed next-level lookup, later clicks can stay ignored. A refused placement should cancel cleanly and restore the normal HUD, and these other failures should leave the player able to keep playing.

On a failed acknowledgement, OnRequestPutBuildingInfoInvoke only calls m_hintService.ShowError. m_curPlaceBuilding stays set and the preview object stays where it was, which is what the summary comment currently documents. The camera is unlocked, but nothing tears the placement down. Cancelling already exists as OnCancelBuild, so the failure branch should call it rather than repeat the cleanup by hand. The doc comment then needs to say that a failure cancels the placement and removes the preview.

Cancelling has to leave the screen usable. The method that sets m_buildingOrder.m_followTargetTrans and then calls HideBuildPanel does nothing in its other branch, so the HUD panels can stay hidden. I'll add an else that reactivates the bottom, left, right, bottom-left, bottom-right, hud and top-left panels. I still need to check that no path reaches it while the panels are meant to stay hidden.

In the click handler, m_curSelectBuilding is assigned before the null and eDestroyed checks. Clicking a destroyed building, or something with no KBuilding, therefore overwrites the selection and then returns without updating the menu. The result goes into a local first and is only assigned once it passes the checks, so the previous selection survives. In OnFindBuildingInfobyNextLevelInvoke, m_ignoreClickFlag is probably set when the request starts. The failure branch never clears it, so I'll reset it there too.

The test should drop the account's ore to 100 and go through HQ placement to confirm. It should then assert three things: m_curPlaceBuilding becomes null, BuildingOrder is inactive, and m_user.m_buildingList is empty. After restoring the ore and dismissing the hint, the normal placement should succeed. That proves the player can build again after a refusal.